The radio misbehaves in two ways. A second RadioManager added to a scene briefly shows or hides the radio before it is removed. If the radio's object is deactivated while a broadcast is pending, the radio never broadcasts again after it comes back and is switched on. Both should work normally.

In Awake, a duplicate calls Destroy(this). Destroy is deferred, so the duplicate is still enabled for the rest of the frame, and its OnEnable and OnDisable run and toggle the radio's visuals. Setting enabled to false before Destroy stops that. Destroying the whole gameObject is not an option because it would take the real instance with it. ZippoManager has the same problem and gets the same fix.

The second bug is in OnDisable. It clears hasTurnedOn and mutes the source, leaving the broadcast coroutine to keep running silently. That works when only the component is disabled, because coroutines survive that. Deactivating the GameObject is different: Unity stops its coroutines, so hasPlayed probably stays true and source.clip stays on the broadcast, and no later broadcast can start. I should only reset hasPlayed to false and set the clip back to staticNoise when the object is not activeInHierarchy. Resetting in the plain mute case would let a second broadcast overlap the first. The test should deactivate and reactivate the radio, turn it on with Mouse1, wait past the broadcast delay, and expect exactly one new "sound: broadcast" line. It should also check that adding a second ZippoManager does not show the Zippo.